The data analyzer no longer compiles against the current data-definition and query libraries. The boolean member of Prirenor.DA.Defs.EDataType has a different name now. Some imported namespaces also clash with or no longer match what this file uses. Decimal or Int16 columns that carry the boolean attribute type should again be recognised and converted, so the analysis pages and their tests build and run.

Right now the column-fixing loop looks at each Decimal or Int16 column. If its ExtendedProperties hold QueryConsts.AttributeDataTypeProperty, the loop casts that value to Prirenor.DA.Defs.EDataType and compares it with EDataType.Bool, then queues the column name for conversion. The enum now names the boolean member Boolean. The sibling helper in the same namespace needs the matching fix: it compares against Bit today, and its doc comment should say Boolean. So I rename the comparison here to Boolean. Adding an alias to the enum instead would leave two names for one value and spread the confusion. The rest of the logic stays as it is: names are collected first and converted afterwards, because the column collection can't change while it is being enumerated.

The VOWrappers and V_Beta_1 usings are probably unused now, so I'm dropping them. A few short names (CASP, CHTML, CResourceManager, SecurityUtils) are ambiguous across the imported namespaces, so I pin each to the type this file means with a using alias. That is narrower than dropping a whole namespace import that other code here may still rely on. The sibling file's stale ProcessQuery import goes too. A test should build a small DataTable and check how the analyzer reads it: which columns become dimensions, which become measures, and the date bounds. Ideally it also covers a Decimal column tagged Boolean being converted while an untagged one is left alone.